The loop counters in this modal panel class are named `num`. One loop resolves the child transforms (main panel, top and bottom clippers, backdrop) by name suffix. The other calls `Align()` on every `ButtonAligner`. The name says nothing about the variable's role, so the name-matching loop, with its chained suffix checks, is harder to read and review than it should be. I want the counters to read clearly as array positions, with no change at all in which children are picked or how buttons are aligned.

The initialization code collects every child `AgeTransform` and walks them with a `while` loop driven by `num`. It tests each name, uppercased, against the suffixes "PANEL", "TOPCLIPPER", "BOTTOMCLIPPER" and "BACKDROP" in an else-if chain, and assigns the matching field. Later assignments overwrite earlier ones, so the last match wins. The load-time code has the same loop shape, again counting with `num`, and calls `Align()` on each `ButtonAligner` before the optional backdrop is handled. In both loops `num` is nothing more than the array position. Calling it `index` says exactly that and makes expressions like `allChildren[index]` read naturally.

I could also turn these into `for` or `foreach` loops, which the shape of the code invites. I'm choosing a pure rename instead. It leaves the structure alone, so a reviewer can confirm at a glance that the order of evaluation, the bounds check (`index < Length`), the increment and the else-if precedence are all unchanged. Any structural rewrite can be its own change. The two loops live in separate methods, so using `index` in both causes no shadowing or collision. Nothing outside these method bodies refers to the counters, so no other file needs to change.

Behavior must be identical, so tests should confirm that it is. A panel whose children end in each suffix should still resolve `mainPanelTransform`, `topClipper`, `bottomClipper` and `backdrop` as before. When several children share a suffix, the last one found should still win. A panel with no "BACKDROP" child should still leave `backdrop` null. Every `ButtonAligner` should still have `Align()` called exactly once at load.